The report parameter form that prints the fixed-asset base carries many casts that do nothing. Strings are cast to string, booleans to bool, and values already held in decimal or DateTime locals are cast again when passed to the edit controls. This clutter makes the WNP validation, the KRST range rules and the subtotal logic for each order hard to read and review. It also hides the casts that actually matter. The form should read plainly and behave exactly as it does today, in line with the same cleanup in sibling forms.

Today the form's PerformGUI routine and its BindControls routine wrap almost every value in a cast. VE_WNP.Tak_Nie_P becomes (bool), VE_Porzadek becomes (string) on every Strings.StrEquals call, and so do the SySlownik and S_Indeks dictionary fields. parent.v_Opcja_Aktywna is cast to bool inside the F7 ternary. Locals already declared as decimal or DateTime, such as VE_M_c_obr_MiesiacValue or qDzOD_DataValue, are cast to the same type again when handed to SetValueIfDifferent. The same file already uses VE_WNP.Tak_Nie_P uncast in many places, and RadioPanelVE_Porzadek.Value is assigned VE_Porzadek directly. So these casts are almost certainly identity conversions that only add noise.

The point is readability with no change in behaviour. The WNP group check reads as one long condition, and the casts make it hard to see which parts are parameter flags, which is the checkbox, and which is the dictionary lookup result v_jest_grupa_WNP. The sibling forms are getting the same treatment: (bool)(true) becomes true, and (string) wrappers around Keyboard.PeekKeyBuffer and the dictionary fields go away. This form should match them.

I am only removing casts whose target equals the operand's static type. I keep the conversions that do something, such as (decimal)VE_M_c_obr.Miesiac, (decimal)qZakOD.SY_zakladu_Z and the KRST and Konto_anal_ reads, because their sources are probably integer fields. Removing a cast where the types differ is a separate question from this cleanup. I also leave the odd but harmless logic alone: the WNP flag tested twice, "A" tested twice on the subtotal checkboxes, the (… ? 0 : 0) KRST lower bound, and the 27/95 ternary around v_Opcja_Aktywna. Simplifying those touches conditions, not types, and deserves its own careful review.

Most edge cases are settled by the compiler. An identity cast on a string is a no-op even for null, so passing VE_Grupa_WNP.SySlownik straight to Strings.STrim behaves the same. If any of these members were actually object, a nullable bool or a DateTime?, dropping the cast would no longer compile in an if condition or a typed declaration, so a clean build confirms the types. The one thing the compiler would not flag is overload selection. If VE_Porzadek or a SySlownik field were a custom type with an implicit conversion, removing (string) could route Strings.StrEquals or SetTextIfDifferent to a different overload. That still needs a look at the declarations, but it is probably plain string given how the radio panel uses it. The same check applies to the DateTime fields qDzOD.Data and qDzDO.Data.

Nothing outside this file has to change because of it. The other forms are being tidied in the same spirit, and their edits are independent.

A test should pin down the observable behaviour on both sides of the change. With WNP enabled and ticked, a non-blank group that is not in the dictionary must still show "Podana grupa WNP nie występuje w słowniku" and keep focus in the group field, while Esc skips the check. WNP without ST, or order "A", must still set P_KRST_od and P_KRST_do as before. Order "A" must clear and disable the group, subgroup and kind subtotals. Orders "D" and "C" must set the plant subtotal, and only "D" the workstation subtotal. The caption text, the "W s z y s t k i e" label for a blank group, and the F7 button's enabled state must also come out the same.